Many source files across the client, including the CYVIVEL trading dialog, carry `using` directives for namespaces they never reference. The clutter produces IDE and analyzer noise, hides each file's real dependencies, and makes later refactoring harder. Each file should import only the namespaces it actually uses.

The CYVIVEL trading dialog imports Common.Ini, Common.Settings, STD.BusinessLogic, TickerChartLive.Loaders.Saxo and TickerChartLive.Services.Settings, and as far as I can tell nothing in the file uses any of them. It relies on the FenvoVo controls and message box service, Common, and the CYVIVEL loader and service namespaces, and those imports stay. The same kind of leftovers show up across the codebase: logging, settings, loader and user-preference namespaces that a file once needed and no longer touches. I am doing one sweep over all of them rather than fixing files one at a time.

The real risk is extension methods. A namespace can look unused while supplying an extension method the file calls. Common.Extensions is one example I am removing from some files. So I remove each directive only when the build confirms it is unneeded. There is nothing behavioral to test. The check is that the whole solution still compiles with no new errors and that the unused-using warnings for these files go away.